After a form's submit actions run, the booth can stay flagged as being inside a payment chain. The flag stays set when the action loop stops early or throws. A later screen change then fails to withdraw an armed payment. The flag should always be cleared once the submit actions end.

The submit handler walks submittedForm.OnSubmitActions through a BranchWalk. It skips actions outside the taken branch and sets _nextStepInBranch for each admitted one. It stops when RunActionAsync returns false or when CurrentWalk no longer matches the walk it captured. Nothing after the loop resets _inPaymentChain, so the flag probably stays set once an action in the chain raises it. That happens if the loop breaks early, if an action throws (the token can also cancel), and even when it runs to the end. Code that withdraws an armed payment on a screen change apparently checks that flag, so it wrongly holds back.

I could reset the flag after the loop and at each break. That misses exceptions and repeats the reset in several places. Wrapping the loop in try/finally covers every exit path with one assignment, and the loop body stays as it is. How _inPaymentChain is set and read elsewhere still needs a look to confirm this is the only place it should be cleared.

Tests should check the flag is false after a normal finish, after an action returns false, after the walk changes mid-loop, and after an action throws. They should also check that a later screen change withdraws the armed payment.